Several parts of the client menu look unfinished next to the rest of the interface. The friends header cannot fold away the friends and request lists. The online-players list opens as a bare panel that cannot be moved, does not close when you tap outside it, and does not lay out or scroll its rows properly. The loading screen shows no motion, so it can look frozen. The sensitivity value should also be shown through the same slider label behaviour as the other sliders. These should match the existing windows and widgets so the menu feels consistent and responsive.

Today the scene builder wires these pieces minimally. In Friends, the onlineText header is only a label. friendsParent and requestParent are plain objects, with requestParent created inactive. OnlinePlayers makes an inactive object named "OnlinePlayers" under the friends transform. Its show and close buttons toggle that object directly, and its "List" child has no layout at all. The loading UI gets only its LoadingUi component, with nothing visual inside. The sensitivity slider updates its value text only through sensitivity.OnSensitivityChanged.

For the friends header I want a collapse behaviour on onlineText itself, with a Button on the same object so a tap toggles it. It gets an arrow image as a child and both lists as its panels. Putting it on the existing header means the tests can keep using the "Friends/Online" path for the text. The behaviour I want from the component is more than a blind SetActive toggle. When collapsed, both lists are hidden. When expanded, only a list that holds rows comes back, so the empty request list, created hidden, does not pop up as an empty block. The arrow should sit at 0 degrees when open and 90 when collapsed. A consequence is that the friends list can be hidden while it holds entries. The friends tests that checked Client.Shown on "List/cBob" therefore switch to reading the row's Name text, and the accept-request test waits on the "Friends (1/1)" count instead of visibility.

For the online players I can reuse the windowed pattern the challenge dialog already uses, where Ui.Window produces a "Window" under a named parent. The panel variable becomes the window's game object, and its parent acts as the backdrop. The show and close buttons toggle that backdrop, not the panel, so the overlay and window appear together. Adding the click-outside hider and the lobby DraggablePanel to the window gives the closing and dragging behaviour without new plumbing. Everything that was a child of the panel (Refresh, Count, Loading, NoPlayers, List, CloseButton) now sits one level deeper. The friends test paths change to "OnlinePlayers/Window/...".

The list itself needs a VerticalLayoutGroup with spacing 10 so rows stack, and AutoSizeContent so its size follows its rows. It also needs an AutoScroll whose ScrollRect sits on the window, with position 1 so it stays at the top after a refresh instead of drifting. One thing to check: the ScrollRect on the window has to have its content pointed at the list somewhere, probably inside AutoScroll or the window helper. Otherwise the scroll does nothing. The click-outside hider should also hide the backdrop and not only the window, or the overlay would stay up. That needs a look.

The loading screen just needs a "Spinner" image with the rotating component under menu.loading, so activity is visible. For the sensitivity slider I add the shared slider handler alongside the existing listener, pointing at the same valueText. Its update method is spelled OnValeuChanged, which is unclear but is the name I have to call. Because both listeners write the same text, I need to make sure the two formats agree, or the last listener wins.

The new menu test should pin down the header. It adds a dummy row to the friends list and clicks the header twice. After each click the arrow's z angle must match visibility, 0 when shown and 90 when not, and the request list must stay hidden both times. The two clicks must give different states. It then destroys the row and waits a frame so later tests are not disturbed. The existing online-players flow, from opening and challenging to closing through the new paths, covers the window change.